The rune list's sale mode is not covered by the item tests. We need a check that, once sale mode is on, tapping a rune shows its sell mark and tapping it again hides it, so selling stays reliable and regressions get caught.

Today the test opens ZodiacManager and checks the rune count label against the RuneItemButton components, then goes straight to equipping on a hero. Nothing exercises the sale toggle. That is probably because the rune item prefab's SellSelectPanel child was not built hidden before. Now the host lists that panel among the children a prefab holds inactive until its script shows them. So the mark can be asserted hidden at first and shown after a tap.

I drive the real messages rather than setting fields. I send sellClicked to the zodiac and check the mark is still off. A clicked on the first rune turns it on. A second clicked should unmark it. Then sellClicked leaves sale mode, and the mark must be off. The last assertion comes only after leaving the mode, so the test itself does not tell whether the second tap or leaving sale mode cleared the mark. It also uses runes[0], so it assumes the session has at least one rune.